The local variable in GetOneLine that holds the extracted line has an unclear abbreviated name, so readers have to trace the method to see what it holds. Give it a name that states its purpose, and leave the method's behaviour exactly as it is.

GetOneLine takes the buffer by reference and finds the first '\r' or '\n' with IndexOfAny. If there is none, it returns the whole buffer and empties it. Otherwise it takes the text before the terminator as the result. It then trims the buffer: it empties the buffer if the terminator was the last character, and otherwise skips one or two characters depending on the following character. The result lives in a local called rtn, which only says "this is returned" and not what it is. Calling it line says what the method yields.

This is a pure rename within one method, so no callers or other files change. I'll replace every use: the declaration, both assignments and every return path, including the early return and the one inside the two-character terminator branch. A missed reference would simply fail to compile. Behaviour stays identical, so the existing tests for splitting on \r, \n, paired terminators, a trailing terminator and no terminator should still pass without edits.